The AI turn code and related utilities leak pooled instances. The play lists from GetValidPlays, filtered-out plays, query objects and result lists never go back to their pools. Over many turns and simulations this keeps allocating. Every acquired pooled object should be returned once it is used.

In this method, GetValidPlays hands back a PoolableList<Play>. When it is empty, the method enqueues an end-turn action and returns, and a comment even admits that the list is not returned on that path. On the normal path, each Play is returned after use, but the list that holds them is not. So every call leaks one list. I want to return the list on both exits. On the early path the list is empty, so it can go back at once. On the main path it has to wait until the loop has returned the individual plays, because returning it before then could hand out a list that is still being iterated.

The same pattern needs fixing elsewhere. HasPlayableCards, GetPlayableCards and GetValidPlays drop intermediate lists. Validator-rejected plays and plays removed by the filter are leaked. ScoreGameState leaks the query and the entities. The query must go back to the simulation's InstanceManager, because that is where it was acquired, not to the injected outer one. A test should check that the pool's counts balance after a turn, including the turn with no valid plays.